The CSV row reader counts the fields it parses on each line in a variable called `rows`, which misleads anyone reading or maintaining the parser. Rename it so the name says it counts columns within a single row. Parsing behaviour must not change.

The row-reading method walks `row.LineText` one character at a time and extracts each field. A counter named `rows` tracks how many fields have been read so far. It is used to overwrite existing entries in `row` or append new ones, and afterwards to trim leftover entries with `RemoveAt`. Each call handles a single line, so this counter really counts columns within one row. Calling it `rows` invites confusion with a row count, especially since `row` itself is the collection being filled.

I will rename it to `columns` everywhere it is used: the index check against `row.Count`, the assignment, the increment, and the trimming loop. The closing comment already says "Return true if any columns read", so the new name fits it. This is a pure rename. The logic, bounds and return value stay exactly as they are. Existing tests should still pass unchanged. A useful check is that a row reused after a longer line is trimmed down to the new field count.